The payments service in the billing transactions area no longer builds against the current data layer. Its call that loads invoices by id in bounded chunks still passes the argument names of an older repository signature. The file also carries a long tail of namespace imports it never uses. Both show up together with the bill-mode enum rename in the invoice services. I want this file to compile again, load the same invoices as before, and import only the namespaces it actually needs. That keeps the build green and makes the file's real dependencies easy to read.

Right now the service builds `invoicesToProcess` by taking the `InvoiceId` of every entry in `paymentInvoices` and splitting that sequence with `Split()`. For each chunk it calls `_context.GetRepository<BillingTransaction>().GetById(chunkIds: y, pageSize: 1000)` and flattens the results into one list. The comment above it explains the intent: each query stays bounded, and the hold status of every invoice is set on these entities before the commit. That intent is fine. The failure is that the call uses named arguments, so it breaks as soon as the repository's parameter names change. From the rest of this refactoring, `GetById` probably now expects `ids` and `chunkSize`.

The fix is to pass `ids: y` and `chunkSize: 1000`. I could switch to positional arguments to dodge future renames. But the named form documents what 1000 means at the call site, and here that matters, because the outer `Split()` and the repository's own chunking are two separate limits. I keep the named form and the value 1000 exactly as before. What I still need to confirm in the repository is that `chunkSize` bounds each query the way `pageSize` did at this call site. If it meant something else, such as a page count or a result cap, keeping 1000 would quietly change which invoices come back. That would break the hold-status update for invoices that silently drop out.

The rest of the work is the imports. Most of them point at areas this class does not touch: account, contracts, integration, setup, CMS, lab orders, patient demographics, statements, culture, settings and the invoice projections. I keep the ones the remaining code needs. `BillingTransaction` comes from Transactions, payment entities from Transactions.Payments, and the service interfaces from the two Interfaces namespaces. I also keep the matching DTO and projection namespaces, `Shared.Enums.Transactions`, and `Shared.Extensions`, which probably supplies `Split()`. `Z.EntityFramework.Extensions` stays too, since bulk operations and possibly the chunked lookup rely on it. Removing a using can change which extension method wins overload resolution. So I want the compiler to confirm that `Split`, `GetById` and any bulk-update calls still bind to the same methods after the cleanup, and I'll prune by what actually compiles rather than by guesswork.

Some edge cases are worth keeping in mind. If `paymentInvoices` is empty, `Split()` should produce no chunks, the result is an empty list, and the later code runs against nothing. Duplicate invoice ids are not removed before the lookup. Whatever the repository returns for them is what the hold-status loop sees now, and I'm not changing that here. The `paymentIds` computation right after this, with its `EditablePayment != null` filter and `Distinct()`, is untouched.

Other files in the same services tree need the same treatment. The invoice services refer to `BillingBillMode`, which becomes `BillingChargeBillMode`. That covers the `NoChargesInvoice` filters in the union of test, procedure, additional-fee and travel-fee charges, and the `PatientReferral` comparison. Those files also drop their unused imports. Any other caller that passes `chunkIds` or `pageSize` to `GetById` by name will fail the same way, so I should search the solution for those argument names rather than trust that this is the only one.

A test should pin down the observable result. Given payment invoices whose ids exceed one chunk, `invoicesToProcess` should contain exactly the matching `BillingTransaction` entities, with none lost at chunk boundaries. The hold status set on them should reach the commit. A second case with an empty input should confirm that no invoices are loaded and nothing throws.